The test names across the customer-service test suite carry "JobN_" prefixes, such as Job11_ and Job12_ here, which tie them to a numbering scheme. Test names should describe only the behaviour they check, so the test runner output reads as plain statements of behaviour.

In this test class, FieldAndSchemaTests, the two facts are named Job11_FieldsAreReadAndWrittenByColumnName and Job12_TablesAreDescribedAsDeclared. The part after the prefix already states the behaviour: column-name reads and writes through SetDataValue, and the schema table reporting the name "ZCSTPROB". The "Job11_" and "Job12_" prefixes add nothing a reader of the test list needs. I drop only the prefix and keep each descriptive remainder as it is. The test bodies stay untouched, so the assertions keep checking exactly what they checked before.

The other test classes in this suite use the same Job1 to Job10 prefixes, including two tests that both start with Job1_. They get the same rename so that the naming stays consistent. Nothing should call these methods by name because xUnit finds them through [Fact]. Still, any test filters or scripts that match "Job" in a name probably need a look. No new test is needed. The suite running green under the new names is enough.